The card list page crashes when a server call fails. WSHandler.SendMessageAsync returns null on any network or parse failure, and the page then dereferences that null in three places: loading the card list, disabling a card, and requesting the OTP/PIN2. Each of these should instead fail gracefully. An empty list should simply not be shown, and a failed action should show the usual error styling or alert with a generic Persian error message. The busy popup must still be dismissed before the alert.

Right now the card list loader calls resp.GetBodyClass directly and then hlist.Where, so a null response throws a NullReferenceException. The existing hlist1 != null check never gets a chance to help. In the disable-card handler, res.Error and res.UserError are read from whatever Functions.DisableCard returns. In the PIN2 handler the same happens with Functions.OTPPin2Request. If either of those helpers can hand back a null Response, probably because the call fails the same way, the handler throws before it can colour the result page or pop the busy popup. A stuck popup is the worst case here.

I'll use null-conditional access rather than try/catch. That way the loader falls through to its existing empty-list path when hlist1 is null. For the two actions, I'll treat a null response as an error by testing res?.Error != false, so both null and true go down the error branch. The message falls back to "بروز خطا در انجام عملیات" when UserError is unavailable, which is the same wording the account list page uses for its alert. Dictionary.Add with a null value would be harmless, but DisplayAlert with null text is not useful, so the fallback matters. The rest of the PIN2 error path is unchanged: it still pops all popups first. A test should feed a null Response into each handler and check three things: no exception, the pink error row or alert shows the fallback text, and the popup is removed.